The single-payment flow for Sound Payments and the single-payment flow for the PAX (POSLink) terminal each carry their own copy of the logic that follows order creation. That logic checks the create-order response, stores the order ID, runs the sale off the UI thread and reports success or failure back on the dispatcher. The two copies differ only in the terminal call, so any fix to failure handling or threading has to be made twice and the copies can drift apart. Each flow should keep its current behaviour while sharing a single path.

Today OrderCreatedForSoundPaymentsSinglePayment and OrderCreatedForPOSLinkPaxSinglePayment do the same work. If orderResponse or its Record is null, they raise PaymentProcessingFailed and return. Otherwise they set Order.ID from the record and capture Order.GrandTotal and the ID into locals. They then start a Task.Run, get a bool from the terminal, and BeginInvoke on the dispatcher to call OnPaymentModelEventReceivedFromSubscriber with PaymentProcessingSucceeded or PaymentProcessingFailed. The only real difference is the terminal call. Sound Payments does CheckConnection() && ProcessPayment(amount, orderId, SPTransType.SALE). PAX calls POSLinkPaxPaymentsHandler.instance.ProcessPayment with POSLinkTransType.SALE.

I will pull the shared body into one private method that takes the response and a Func<decimal, long, bool> for the sale. Each entry point shrinks to a single call that passes its own lambda. I am using a delegate rather than an enum or a switch on terminal type because it keeps terminal-specific details, such as Sound Payments checking the connection first, at the call site. A third terminal then only needs one more lambda. The Func types assume GrandTotal is decimal and Order.ID is long, and I should confirm both before relying on that.

Some behaviour has to stay exactly as it is. For Sound Payments, CheckConnection must still run on the background thread, inside the lambda that executes within Task.Run, and must not move to the caller. The short-circuit must still skip ProcessPayment when there is no connection. I capture the handler instance on the UI thread, which is fine for a singleton. The null-response failure path and the locals captured before Task.Run stay unchanged. No other file needs to change. A test should check, for each terminal, that a null response fails without touching the terminal. It should also check that a true or false sale result produces the matching succeeded or failed event, and that a failed connection check never calls ProcessPayment.